The backfill loop that writes missing audit events for invoice-payment and refund money records calls each record `items`, even though it holds a single (Id, State) pair. The plural name misleads readers. Rename it to describe one record, with no change in behaviour.

Inside the transaction, the method collects money records that have no MONEY_RECORD_CONFIRMED or MONEY_RECORD_REVERSED audit event into `unaudited`, a list of (Id, State) tuples. It then loops over that list and calls Audit for each entry. The event type is REVERSED when State is "Reversed" and CONFIRMED otherwise, and the metadata carries the state and the source label "InvoicePaymentOrRefund". The loop variable is named `items`, which reads as a collection, so someone scanning the code could wrongly think Audit gets a batch.

I rename it to `item` in every place it is used: the condition, the Id argument and the metadata object. Nothing else changes. The query, the event-type choice, the anonymous metadata shape and the commit stay as they are, so the audit payload serialises the same way. This is the same kind of naming cleanup as replacing an opaque `b` with `key` for the MAC key elsewhere. No new test is needed. The existing backfill tests should still pass, which confirms the rename left behaviour unchanged.